After a song's result screen, choosing "Play Again" replays the same song without fetching the song list again. The game then judges "new best" against a stale best score, so a replay that scores below the result just sent still earns the new-best experience bonus. The server has already accepted that earlier score as the best. A replay should be compared with the score just achieved, so a lower replay gets no best bonus. The result-screen test should also check concrete numbers instead of recomputing them from the live score, so that regressions like this show up.

The result test currently plays four taps and reads the score back from the hero strategy. It then re-derives everything from that score: the rank, the expected text, a star-rate table, hero and model experience, and the speak line. A test like that mostly agrees with whatever the code computes. It cannot pin the bonus rules, and it says nothing about what happens on a second play. At the end of the test it calls `GameResultLayer.PlayAgain` and only checks that we land back in GamePlayScene.

The missing step is in the result flow. When the server accepts a result, `GameResultLayer` detaches the retry handler and updates the player, but the chosen song's best score on the client stays what the song fetch delivered. `MusicSelectorController.IsHighScore` compares against that stored best. On Play Again no new fetch happens, so the replay is measured against the old best and gets the +10 again. The fix I want is to record the accepted score into the current music model's best for the chosen level, only when it beats it, right after the success path detaches the retry handler. I prefer this to re-fetching the song list on Play Again. That would add a round trip, and the client already knows the server took the score. Recording only on success also means a failed or retried send never raises the local best.

The level switch needs care. Each difficulty has its own best field, so a replay on one level must not be judged against another level's record. The record should also be a no-op when no music model is selected.

For the tests, I reshape the existing one to three taps, which gives a fixed score of 381 against a target of 400. I then assert literal values. The score text is "=381". The rank from 381 against 400 is past three quarters, so the result level is 3, and exactly one star image is enabled. The request form also carries starCount, which should be "1". The hero exp is 22: a fail by the target gives 10, the new best adds 10, and the 1.1 rate for one star from StarBonus.csv is applied. The model exp is 11. The server totals become 150+22 and 50+11. The speak line for rank 3 is "たまらないって…こういう気持ち？". Hard numbers make a change to any of these rules visible.

The Play Again check moves into its own test. That test plays three taps, waits for the result, calls PlayAgain, and then plays only two taps. `Play` has to gain an option to skip loading the scene, because PlayAgain has already loaded GamePlayScene and a second load would reset the run. Two taps gives a lower score than 381. That replay fails the target, earns no best bonus and no star, so its heroExp should be "10".

The assertion that pins the behaviour collects the heroExp of every GetGameResult request in order and expects "22" then "10". Before the fix, the second value would include the +10 bonus, so this test fails until the best score is recorded on the client.